The time lookup always queries the built-in SNTP server on the standard NTP port, so it cannot reach a local, mirrored or test time server. Callers need to point it at a different host, optionally with a different port, without recompiling.

Today the endpoint method resolves the hard-coded SNTP host with Dns.GetHostEntry, takes the first address in AddressList, and pairs it with PORTA_NTP. Nothing outside the code can change either value. That is the whole problem when tests or restricted networks need another server. I'll read an environment variable, FUNCOESWINDOWS_SNTP, and fall back to SNTP when it is unset. This matches how the neighbouring clients take overrides from AWS_EC2_METADATA_SERVICE_ENDPOINT and DATADOG_API_URL, and it keeps callers' signatures unchanged.

The value is "host" or "host:port", split on ':'. When a second part is present it goes through int.Parse; otherwise PORTA_NTP stays the port. Splitting on ':' breaks on a literal IPv6 address, and a non-numeric port throws. The first-address caveat also remains. Tests should pin down: unset falls back to the default, a bare host keeps the default port, and host:port uses the given port.